In the solution wizard, the path generation settings template combo can end up with a wrong or empty selection. It happens after the template list is rebuilt for a task, and also after the list is reset to the original template. A stale remembered index is reused against the new list. The "invalid template" error is also shown on the solution name field instead of on the template combo. The combo should select a sensible entry after every refill, and the error should point at the control that is actually wrong.

When the combo is refilled from the duplicated temp path generation settings, the code sets SelectedIndex to _selectPGSTempCtrlSelectedIndexPre. That index belongs to the previous list. The new list can be shorter, so the value can be out of range or land on an unrelated template. Selecting the first entry, index 0, is the predictable choice. The comment after the refill says the index the combo actually took is stored afterward, so the first handler call compares against the real value. In the reset path that rebuilds the list with only _originalPGSTemplate, SelectedIndex is set to 0, and the comment after it says the remembered index is kept at the default entry only after that assignment. It can still hold an old value while that assignment runs, so the change-compare logic in the selection handler can misfire. I will set it to 0 before setting SelectedIndex, since the handler may run during that assignment.

The validation branch for SelectedIndex < 0 calls _errorProvider.SetError on _solutionNameCtrl, which is a copy-paste slip. It should target _selectPGSTempCtrl so the icon sits next to the combo. I should check whether other branches clear the error on the combo as well as on the name field, or a stale icon may linger. Tests should refill with a shorter list after picking a high index and expect index 0. They should reset and expect the remembered index to be 0. They should force an empty selection and expect the error on the combo.